In the trigger handler of TriggerShowHide, the show/hide/toggle action is copied into a throwaway local before each comparison. The copy adds nothing and makes the code harder to read. The handler should read the action field directly, with exactly the same behaviour.

Just before the collider loop of TriggerShowHide, the code declares a ShowHideToggle local called getAction. Each time an entry in collideWith matches the other collider, it assigns the action field to that local and compares the local against hide, show and toggle. The local is only ever set from action, and nothing writes to action within the loop. So the copy is redundant, and I can compare action directly in each branch. I am keeping the loop and its existing comment as they are. The comment says a duplicate entry applies the action again and can toggle back. That stays true, because every match still reads the same action value and toggles against the current getTarget.active.

Nothing else in this method needs to change. getTarget still falls back to gameObject as before. A test should check three things. A matching collider hides or shows the target. Toggle flips its active state. A listed object that appears twice leaves a toggle target back in its original state, the same outcome as before this cleanup.